In the BFPlayer class, a few methods create a temporary local variable only to return it or copy one field out of it on the next line. This is small clutter that makes the player code noisier to read. Tidy these spots so each one reads as a single direct expression, with behaviour unchanged.

Three places in BFPlayer follow the same pattern. LoadDefaultData builds a CurrentBundleVersion into a local named me just to read its version into GameVersion. The consumable-recharge method wraps secondsUntilNextConsumable1Recharge() in a TimeSpan stored in time and then returns it. hasUnlockedLevel puts the comparison of inventory.GetResourceValue(PROPERTY_LEVEL_UNLOCKED + level) with 1 into unlocked and then returns that. None of these locals is used again, so I can inline each one. I could add helper methods or cache the bundle version, but that goes beyond a tidy-up and could change when CurrentBundleVersion gets constructed.

Inlining keeps the same order of evaluation and the same side effects. The constructor still runs once per call, and the early return of a zero TimeSpan still comes before the computation. No callers need to change. A quick check that GameVersion, the recharge TimeSpan and hasUnlockedLevel return the same results as before is enough, since no behaviour is meant to change.